The digit-rounding helper in our math utilities keeps its power-of-ten multiplier in a local called `num`. That name says nothing about what the value is for, so the switch and the final rounding expression are harder to read than they need to be. Give the local a name that says it is the scale factor. Rounding results must not change.

The method adds a tiny nudge to the value. It returns Mathf.Round(value) directly for zero digits. For 1 through 10 it picks a literal power of ten, and for anything else it builds the multiplier by repeated multiplication starting from 1. Negative digits leave that multiplier at 1. The result is Mathf.Round(value * num) / num. Every use of `num` is as a scale factor, so I am renaming it to `scale`. That covers each case assignment, the default loop, the final return, and the comment in the default branch that mentions it by name, so the explanation stays accurate.

This is a pure local rename. The nudge, the case values, the loop bounds and the zero-digit early return stay exactly as they are, and nothing outside the method can see the name. I am not folding the switch into a lookup table or a pow call, because that would risk changing float results and goes beyond a readability fix. The existing tests, or a quick check that inputs like 2.675 at two digits and a negative digit count give the same results as before, are enough to confirm nothing moved.